Calibration output on the shading path is packed wrongly. When all colour temperatures are written together, each colour block gets only part of its data, read from the wrong place in the source table. When a single colour temperature is applied on I2, the data always lands in the first CT slot, whatever CT was chosen. Loading a .data calibration file also replaces the working raw file name and reloads the image. The GridX/GridY boxes accept sizes up to the image width or height rather than the table's limits. Each of these corrupts the tables or the state that goes to the camera.

Two packing loops write Output_t into rawdata, and both get the layout wrong. Output_t is laid out colour-major: each colour holds three CT slots of TableSize·2 bytes, so one colour block is TableSize·6 bytes. In the all-CT loop, the source offset is TableSize·2·i and the length is TableSize·2. The destination already advances by TableSize·6 per colour. The result is that colour i receives CT slot i of the first colour, and the rest of each destination block is never filled. The fix is to copy one whole colour block per pass: source offset TableSize·6·i, length TableSize·6. The destination stride stays as it is. In the I2 single-CT case the source offset is already right, since it adds CTIndex·TableSize·2 inside colour i. The destination, though, starts at a fixed 12. The comment even says so: the data "lands in the first CT slot of each colour". Starting the destination at 12 + TableSize·2·CTIndex keeps the per-colour stride and puts each slot where the CT index says. I am fixing the offsets rather than reshaping Output_t, because other code probably reads Output_t in this order.

The .data file handler sets m_strFileName to the .data path and calls OpenImageFile on it. The existing comment admits that OpenImageFile only decodes .raw, so the call does nothing useful. Its real effect is that later handlers test m_strFileName != "" and then treat a .data file as the loaded image. Those include the GridX/GridY handlers, which recompute whenever the name is non-empty. Cali Apply reads the path from FilePathTextBox, so I only need to keep the text box update, along with the button enable/disable. The raw file name stays the one the calculation uses. A second .data load handler in the other source file follows the same pattern and needs the same treatment, so the two stay consistent.

The grid validation compares the typed value against gRawImage.m_RawType.Width and Height. The table arrays, though, are sized by GridX_MAX and GridY_MAX. The else branch already resets the text to GridX_MAX or GridY_MAX, so only the check disagrees with the limits. The value then goes through Convert.ToByte. A width-based bound lets values through that overflow the arrays, or overflow the byte conversion when the width is above 255. Checking against GridX_MAX and GridY_MAX, and naming those limits in the message, fixes both problems. I still need to confirm that both maxima fit in a byte. I will keep the existing "0~" and "1~" wording of the range messages, since that is not what is broken. The cellValue >= 0 test is always true for a UInt16 and does no harm.

Other parts of the same workflow move in the same direction. The sibling file's shading packet becomes one byte per entry. The colour-scale threshold in the sibling file moves to I3A. I want each layout to be correct on its own terms before checking that they agree.

Tests should fill Output_t with distinct values per colour and CT slot. For the all-CT path, each colour block should arrive intact at its stride. For I2 with CTIndex 1 and 2, the data should land at 12 + TableSize·2·CTIndex plus k·TableSize·6 for colour k, and the other slots should stay untouched. Choosing a .data file should leave m_strFileName and the image unchanged while enabling Cali Apply. Grid values just above GridX_MAX or GridY_MAX should be rejected with a message naming that limit, whatever the raw size. The test helper's message-box timer now swallows exceptions, which probably lets those message paths run from worker threads.